In the LeaderBoard component, sending a score and processing fetched scores each copy `isLowerScore` into a redundant local boolean before using it. This adds noise and invites drift. Both paths should read the setting directly, with the lower-is-better score transformation behaving exactly as it does now.

In `SendData`, the method copies `isLowerScore` into a local `lowestScore`. When that local is true it transforms the outgoing score as `normalizeScore - score`. `ProsesData` makes the same kind of copy and applies the mirrored transform, `normalizeScore - value`, to each parsed entry. The local adds nothing. It is assigned once and read once or inside a loop. If `isLowerScore` is a plain field, reading it directly behaves the same. If it is a property with side effects or cost, that changes, so I should check its definition first. Probably it is a simple field or auto-property.

I'm inlining the reads and not renaming the local or hoisting it into a helper, because the smallest edit keeps the meaning clear. A test should pin down that with `isLowerScore` true a score round-trips through send and parse unchanged, and that with it false both paths pass values through as is.